The field holding the report's evidence image in the bad-employee report screen is named as if it held a Base64 string, but it holds a parameter whose value is the decoded bytes. Rename it so the name matches its contents and doesn't mislead whoever maintains the upload code.

Right now the fragment keeps a Parametro called evidenceImageBase64. After an upload result arrives, it decodes FilesUpload[0].Base64File with Convert.FromBase64String and stores the raw bytes as Valor under the key "file". So the field never holds Base64 text, only the decoded byte array wrapped in a Parametro. GetEvidenceImage already returns it under a neutral name, and the presenter probably only ever sees it through that getter. The field name is the one place that says otherwise, and someone could wrongly decode or encode it again.

I'll rename the field to evidenceImage at its declaration, in the assignment after decoding, and in the getter. Nothing else in this file refers to it, and since it is private, no other file needs updating. Behaviour stays the same: same key, same bytes, same decode that still throws FormatException on bad input. A test only needs to confirm that GetEvidenceImage still returns the decoded bytes under the key "file".